On iOS, opening a marketing-cloud (Salesforce) push only hands the push's data to the Branch link SDK. The push's own link, and its tracking, are never acted on. A tapped marketing push should open its link's page and record that the member acted on it.

Today ProcessPushResponse copies the notification's data into an NSDictionary and passes it to BranchIOService.ReceivedRemoteNotification. That is the only path a tapped push takes. Marketing-cloud pushes carry their own link and tracking code, and Branch does not interpret them, so those taps go nowhere. The shared Forms and Core layers are gaining the pieces for this: LinkIntent with an isFromPush constructor, BranchHelpers.ProcessLinkIntentForNativeNavigation, the marketing-cloud action tracking, and PFTrackingService. The natural hook is DeepLinkUtilities.ProcessSalesforcePushNotificationNavigation. I'll call it with the raw data dictionary right after the Branch call, rather than building Salesforce parsing into the iOS service, so Android can probably share it.

Both handlers now see every push. I need to check that ProcessSalesforcePushNotificationNavigation ignores data that is not from Salesforce, and that a Branch push doesn't navigate twice. An empty dictionary must be harmless. A test should pin down that a Salesforce payload leads to navigation and tracking once, and that a Branch-only payload leaves the Salesforce path inert.